Two inconsistencies need fixing. First, history rows written when an object is added, changed or deleted do not get the Sequence Number that run rows get. Rows from the same second then cannot be sorted in the order they were written, and the two kinds of row cannot be ordered against each other. Second, the paths and texts of dependencies have their parameters replaced differently from an operation's command line. Every history row should carry the same sequence, computer and event fields, and a dependency's text should be substituted the same way a command line is.

Today the runner's Log fills a HistoryData by hand. It takes InstanceId from a private SequenceNumber, which is built under a lock from the UTC tick count and never repeats or goes backwards. It also sets Computer, LogEventCd and LogEvent itself. The other writer of history, the generic logger for object changes, repeats Computer, LogEventCd and LogEvent but never sets InstanceId, so its rows lack the sequence that orders rows within a second. The cause is plain duplication: each writer assembles the shared fields itself, and only one of them remembered the sequence.

Substitution has the same problem. The runner's private Applied takes an OperationData but only uses its AppName. It calls the long form of ParameterGroups.Apply, which also passes the app name, step, job and the machine name. The dependency code's own Applied calls the short, three-argument form with AllParams. That form probably leaves the run's built-in values unreplaced, so this needs a check. Either way, a dependency path can be expanded differently from the command line it belongs with.

I'll move the sequence counter and the shared fields into a static Write on History. Write takes the row, the event code and the text, assigns InstanceId under the same lock, and sets Computer, LogEventCd and LogEvent as "code text". Both writers then fill only what is specific to them and call Write. The counter has to be one static shared by both writers. Two separate counters could hand out the same or out-of-order values across the two kinds of row. Putting the sequence in History.Add instead might be cleaner, but Add is probably a generic data-layer call used elsewhere, and I'd rather not change what it does for callers that set their own InstanceId.

For substitution I'll make the runner's Applied internal and have it take the app name instead of the whole OperationData. The dependency code can then call it with AllParams and empty step and job names, because a dependency has no step or job. Empty strings are the edge case here. Any step or job placeholder in a dependency text becomes empty rather than staying literal, and that is worth confirming against existing dependency definitions. The object-change logger's event text must keep its current shape, type then name then what, with Write adding the code in front. The runner's rows must keep the code-plus-text format exactly.

Tests should check several things. Rows written in quick succession by run logging and by object-change logging get strictly increasing InstanceIds and sort in write order. Object-change rows now carry an InstanceId and the computer name, and their LogEvent text is unchanged. A dependency path that contains the machine-name parameter is expanded the same way it would be in a command line.